The data-type enum that tags each property value during sync has member names that are hard to read and don't match how the rest of the code talks about types. Every use has to spell out an awkward prefix. The members should be renamed to clearer names, and every place that uses them should follow, including the property-fetch queries that stamp a type code on each row. Sync behaviour must not change. Each property table still has to map to the same type, and the numeric codes stored in the fetched rows must stay the same.

The fetch step runs seven SELECTs, one per property table: PropertyBool, PropertyDate, PropertyDateTime, PropertyDouble, PropertyLong, PropertyString and PropertyURI. Each query returns six values per row, and the sixth is a constant taken from casting a `dtype` member to int and concatenating it into the SQL text. That lets all seven result sets go into one flat `parameters` list and one loop, which steps through it six values at a time. Date and DateTime rows are tagged with the string code, so they are handled as strings. Long rows are tagged with the integer code.

The need is a rename of the enum members, not a logic fix. The old bool, string, double, integer and URI members each get a clearer name. Because the code is embedded in the query as a literal number, the rename only works if each member keeps its underlying value. The loop that reads the sixth column probably compares it against `dtype` members or their int values, so the enum declaration should keep explicit or unchanged ordering. I'll check whether values are assigned implicitly. If they are, I must not reorder members while renaming them. Any other place that persists or compares these codes as raw integers would silently misbehave if the values moved.

I could add the new names as aliases next to the old ones, but that leaves two spellings for one concept, which is what this rename is meant to remove. I'd rather do a straight rename and let the compiler flag every old reference. That points to the other changes needed: the enum definition itself, the dispatch in the loop below this block, and probably parameter-writing code elsewhere that switches on the same enum. Each needs the matching new member. The mapping in this block stays exactly as it is: Date, DateTime and String all share the string code, Long takes the integer code, URI its own.

A test should check that, for each of the seven tables, the sixth value of every fetched row equals the same integer as before the rename. It should also check that a Date or DateTime row still goes down the string path and a Long row down the integer path. A build with no leftover references to the old names confirms the rename is complete.